The lobby code assumes exactly four gamepad slots. The literal 4 is repeated in several places: where keyboard slots begin, how keyboard players are numbered, and how a player index is matched to a controller. I want one meaning of "number of local pad players" used throughout, so that changing the slot count cannot leave the lobby text, the keyboard detection and the player lookups disagreeing.

Right now the lobby loop marks a slot as keyboard when i >= 4. It picks each keyboard slot's prompt with switch(i - 4), one branch for the ready message and one for the join message. The in-game check and the player lookup both guard the playerIndices array with playerIndex < 4. These are all the same fact written five times. If the count ever changes, the array indexing could go out of range, or keyboard slots could be misnumbered so the wrong key prompt appears.

For the lobby drawing I am switching to keyboardPlayerIndex, which means "first keyboard slot". For the two lookups I am switching to localPlayers, which means "how many gamepad indices exist". The two names match the two roles. I still need to check that both are defined and agree, probably with keyboardPlayerIndex equal to localPlayers, and that playerIndices has at least localPlayers entries. A test should show that at the boundary the slot keyboardPlayerIndex gets case 0 (Space/1 prompts), the slot just below it is a pad, and looking up a pad index below localPlayers returns the matching player. The HUD code elsewhere is being cleaned up the same way, with named dimensions replacing its literals.